The label overlay's three shared Render helpers are declared without saying whether they overload or hide any Render the class inherits. In VB that means they probably hide an inherited Render by name and the build reports a shadowing warning. The sibling overlay classes are being cleaned up the same way. The label's Render should coexist with any inherited Render, and callers should keep working unchanged.

Right now outOverlay_Label declares three Public Shared Sub Render overloads. The first takes a brush and a StringFormat. The second takes a Color and builds and disposes its own SolidBrush. The third uses Control.DefaultFont and Control.DefaultForeColor. None of them carries a modifier. Under VB's rules, a name declared in a derived class without Overloads is treated as Shadows. If the base class, probably outRoot or something similar, has a Render, these shared versions hide it by name, not just by signature, and the compiler warns. I'm making the same fix in outOverlay_Shape and outOverlay_Pic, so the overlay family stays consistent.

I'll mark all three with Overloads. VB requires every same-named declaration in the class to use the keyword once one of them does, so I can't mark just one. Shadows would only make the hiding explicit, and renaming to something like RenderText would break existing callers. Overloads keeps both the shared helpers and the inherited member reachable. The bodies don't change: the DrawString calls, the swallowed exceptions and the brush disposal in Finally stay as they are. The third overload already calls outOverlay_Label.Render with the class name, so it still binds to the Color version. A test should confirm three things: the build no longer warns about Render shadowing, each overload still resolves to the right body from existing call sites, and an inherited Render, if there is one, can still be called on a label instance.